The local-config settings code no longer compiles against the reworked work-scope and not-found exception APIs used elsewhere in the core. It should build again while behaving as before: reading and writing host-local settings, and throwing the same not-found error before node registration.

Today the settings class calls `_workScope.Work` and leaves the compiler to infer the generic arguments from the lambda. Inside `Set`, the lambda takes an `ISecurityAwareRepository` and runs `RunWithoutSecurity`. Inside the getter, the lambda returns `GetFromRepository(configKey, x)`. The work-scope API is being reshaped: `WorkDisabled` and `RunInTransaction` callers elsewhere stop discarding a result. With that reshaping, inference on these lambdas probably becomes ambiguous or lands on the wrong overload, because a method-call lambda can bind to either an action shape or a function shape. So I state the arguments explicitly: `Work<ISecurityAwareRepository, LocalConfig>` for the read and `Work<ISecurityAwareRepository>` for the write. I prefer that to reshaping the lambdas, which would be more invasive.

`EntityNotFoundException` apparently now takes its message as a delegate, so the Host.cfg message moves into a `() => ...` lambda with its text unchanged. Tests should check three things. `Get` with no local hostname still throws `EntityNotFoundException` carrying that exact text. `Get` still returns the repository value. `Set` still writes through the security-free path.